Semicolon-separated amount fields such as bst_amt_ext are turned into decimal lists with the machine's current culture. "12.50" or "12,50" can therefore give different values depending on where the code runs. These lists should read the same on every machine, with a dot as the decimal separator, so that amounts stay consistent across servers and user locales.

Today the getter over bst_amt_ext splits on ';' and drops empty pieces. It maps "?" and whitespace-only pieces to 0 and calls decimal.TryParse(s, out var val) with no culture. On a machine whose culture uses a comma as the decimal separator, "12.50" may parse as 1250. On a dot-culture machine, "12,50" is read with the comma as a group separator. The comment even admits this dependency. The stored data uses dots, as the example "12.50;?;abc;;3" shows, so the parse should use CultureInfo.InvariantCulture. I keep NumberStyles.Number, which allows signs, surrounding whitespace, a decimal point and thousands separators, and I add the System.Globalization using. Unparseable pieces still fall back to 0, and the slot behaviour stays the same. The comment needs to say the separator is now a dot everywhere.

The same pattern appears in many entity getters (cur_cost, member_dep, notch, amt, std_amt, vat, amount), so I apply the identical call to each and fix their doc comments. A test should set CurrentCulture to a comma culture such as de-DE. It should then check that "12.50;?;abc;;3" yields [12.50, 0, 0, 3].